The e-waybill XML takes its vehicle plate from the wrong place. When a sales e-waybill has no carrier, the PLAKA_BILGISI element can still come out filled with some unrelated account card's code, namely one whose id happens to match. Meanwhile a plate entered on the waybill itself, in its carrier plate column, does not reliably reach the XML. The plate sent to the e-document provider should be the waybill's own carrier plate, and it should be empty when the waybill has none. A wrong plate on an official dispatch document is a real problem.

The row shorthands in Uzanti resolve id columns to card tables through the Tablolar map. Today both PLK_TSSB_ID (the carrier vehicle, i.e. the plate) and GCK_CAR_ID (the carrier person) point at CariKart. The old comment says this is because vehicles and accounts are both account cards. So when the e-waybill builder asks for the plate, the id is probably looked up among account cards. Whatever CariKart row carries that id supplies its code. On a waybill with no carrier of its own, that id can line up with the waybill's own FAS_ID. Then any account card sharing that number leaks its CariKod into PLAKA_BILGISI.

The carrier data actually lives in the waybill/invoice row's carrier columns, set up in db/18_irsaliye.sql and exposed as IrsaliyeTasiyici. I am repointing both entries of Tablolar there rather than special-casing the plate inside EIrsaliyeXML.Olustur. That keeps every caller of the shorthand consistent, and it covers the carrier person as well as the plate. Adding a guard in the XML builder alone would leave the same mismatch elsewhere. I still need to check the other users of these two column names, to confirm none of them really wanted an account card.

The test in the e-document suite has to pin down both sides. For the first sales e-waybill, I insert a CariKart row whose CariID equals irsaliye.FisID, with the code 'EB-AYNIID'. I insert it only if no card with that id exists yet, so the test does not clash with existing data. Then the concatenated text of all PLAKA_BILGISI elements must be empty. Using the concatenation, not Single, tolerates the element being absent or present but blank. For the positive case, I create a second waybill with a single line and set TasiyiciPlaka to '34EB002' directly on its IrsaliyeFatura row. I generate it and load EBI plus the year plus 000000002, the next number in the 918 series. Its single PLAKA_BILGISI must be 34EB002.

The existing assertions before these stay as they are: the document ID, the dispatch lines, the label, and the series counter at 1 after the first waybill. The new checks go after them, so the counter assertion still reflects only the first document.